The constant that drives every print-margin conversion between millimetres and the spread's hundredths-of-an-inch units is called `fmmInch100Inch`. That name does not say which unit is divided by which, or whether 0.254 is a per-hundredth or a per-inch figure. Anyone touching the margin code has to work out the arithmetic by hand to know whether to multiply or divide. I want the constant renamed, wherever it is declared, so the name itself says it is the number of millimetres in one hundredth of an inch. Printed margins must stay exactly as they are now.

Today the table view defines a private constant `fmmInch100Inch` with the value 0.254f. It divides millimetre values by it to fill `PrintInfo.Margin`. It does this in three places: when a new sheet is set up, when a destination sheet is prepared, and when the `m_fPrint*Margin` entries are read back. The existing comment spells out the effect: 10 mm becomes 39.37, stored as 39. At least two other classes carry their own copy of the same constant. One is a second sheet class that does the same default-margin and deserialisation work. The other is the `TablePrintSetup` form. That form goes the other way: it multiplies stored margins by the constant and rounds to one decimal for its numeric boxes, and it divides in `ToInch100` when the user confirms.

The problem is only the name. "mm Inch 100 Inch" reads like a jumble of units and gives no direction. A reader cannot tell from the identifier whether 0.254 means millimetres per hundredth inch or hundredths per millimetre, or whether it relates to whole inches at all. That is exactly the question that matters when deciding between `*` and `/`. The doc comment on the copy in the other sheet class already describes the value as a hundredth of an inch converted to millimetres. The name should carry that meaning directly, so I'll use `fMmPerHundredthInch`. With that name, "mm / (mm per hundredth inch)" visibly yields hundredths of an inch, and the multiplication in the setup form visibly yields millimetres.

The duplication itself suggests a bigger move: pull the three copies into one shared constant, or wrap the twenty-odd `Convert.ToInt32(x / k)` calls in a helper. I'm not doing that here. The declarations sit in different classes with different access modifiers: plain, explicitly `private`, and one inside a Form. A rename in each place keeps the change purely mechanical and easy to review, with zero behavioural risk. Consolidation can come later as its own step, once the name has settled.

There are no edge cases in the arithmetic itself, because the value, the `float` type and the `const`-ness all stay the same. The rounding behaviour of `Convert.ToInt32` on a `float` quotient is untouched, so existing files load with the same integer margins. The `[NonSerialized]` attribute sits on the constant in both sheet classes, and it stays where it is. I'll keep the same name in all three classes. A mixed state would be worse than the old name, because someone would go looking for a semantic difference between them.

Because the identifier is `const` and private, I expect every use to be inside its declaring class, and the compiler will flag any reference I miss. Still, I'll search the whole solution for the old spelling. Comments, designer files or string-based lookups could mention it, and the compiler would not catch those.

Tests should pin down behaviour rather than the name. Reading a `m_fPrintBottomMargin` of 10 should still produce a margin of 39, and the default-margin paths should yield the same values as before. In the setup form, a stored margin of 39 should display as about 9.9. Converting 9.9 back through `ToInch100` should give 39 again, so a round trip through the dialog without edits leaves margins unchanged.